The server drops valid messages whenever they arrive in more than one TCP segment with a short gap between them. It stops reading at the first pause, finds no "<EOF>", and reports "Data Invalid.". Worse, an exception while serving a single client stops the whole accept loop, so the server accepts nothing more until it is restarted. A message should count as complete once its end marker arrives, even if it comes in pieces. A failure on one connection should end only that connection and be reported, and the server should keep accepting.

The worker accepts a client, raises LordadorServerConnected, takes the stream and then polls DataAvailable up to 100 times at 10 ms each. When it sees data, it reads until DataAvailable goes false and then breaks out of the poll loop at once. After that it checks the buffer for "<EOF>". If the marker is there, it raises LordadorServerReceived and blocks until SendServer clears _sendWait. If not, it raises LordadorServerError with "Data Invalid.". The doc comment says the worker runs until the accept loop ends or any exception occurs, so nothing inside the per-client work is guarded on its own.

That unconditional break is the cause of the split-message problem. A sender that writes a frame in two parts, or a network that delivers it that way, leaves DataAvailable false between the parts. The server then judges a half message and rejects it. The fix I want is to keep the polling loop going after a read and leave it only when the peer has disconnected (receiveCheck false) or the buffer already contains "<EOF>". The counter i still advances on every pass, including passes that read data. So the overall budget stays the same 100 polls of about one second, now for the whole message up to its marker rather than just the first bytes. A message that still lacks the marker at that point is reported as invalid, as before. I considered parsing a length header instead, but the end marker is already the completeness rule the worker uses, so waiting for it keeps one definition of "complete".

For robustness, I wrap everything from the Connected event through the reply wait in a try/catch per client. The catch writes the message to the console and raises LordadorServerError with the exception text. client.Close() stays after the try, so the connection is closed either way and the while (_mainLoop) loop goes on to the next AcceptTcpClient. AcceptTcpClient itself stays outside this guard, so a failure in accepting still ends the worker. That matches the updated doc comment, which should now say the worker runs until the loop ends or accepting fails.

Edge cases: a peer that closes before sending the marker sets receiveCheck false. As today, that path raises neither Received nor Error. The marker check converts the StringBuilder to a string after each burst, which costs little at these message sizes. The comment on the 1026-byte buffer still holds: a UTF-16 character split across two reads can decode wrongly, and this change does not address that.

The client has the same early break when reading a reply, so it needs the same rule: keep polling until "<EOF>" or disconnect. Because each SendData starts a thread that shares fields like _sendData and _ns, two calls back to back can collide. SendData should wait for the previous worker thread to finish before starting the next, and its class comment should say so.

Tests should pin down three things. A frame written in two parts with a pause between them still reaches the server handler as the right command and gets its reply. Several SendData calls issued one right after another each get their own reply. A simple way to exercise these is a helper server whose handler records each command and answers Accept once a gate opens, plus a helper that writes the first part of a frame's bytes, sleeps, then writes the rest over a raw NetworkStream. It would probably also be worth a test that the server still serves a second client after the first connection fails.